The UI sound effect names no longer line up. The utility-painting mode for power, phone, cable, gas and water still uses the old shouty names like ADDPOWER_START and ADDWATER_END. Other modes use different styles again. The effect enum is being moved to a single PascalCase naming scheme, grouped by construction kind. This mode must switch to the new names so the project still compiles. Each utility must keep playing its own start, end and snap sounds.

Today GetPaintSound switches on _def.type. For each utility range type (UtilPower, UtilPhone, UtilCable, UtilGas) it returns a start effect when start is set and an end effect when end is set. Otherwise it picks at random from that utility's snap list in UIEffects. UtilWater and every other type fall through to the water sounds. The start and end values use the old names, ADDPOWER_START, ADDPOWER_END and the like. Those names are going away as the effect type is renamed across the codebase. Dialogs, delete modes and unit selection are all being moved to names like DialogOpen and BulldozerStart.

The new scheme gives each utility a matching pair: AddPowerStart/AddPowerEnd, AddPhoneStart/AddPhoneEnd, AddCableStart/AddCableEnd, AddGasStart/AddGasEnd and AddWaterStart/AddWaterEnd. The mapping stays one-to-one, so I only swap the identifiers. The branching stays as it is: start checked before end, and the default falls back to water. I could map everything to the generic ConstructionStart/End used by the base paint mode, but that would lose the separate sounds per utility.

The snap lists keep their ADDPOWER_SNAP-style names in UIEffects, and those already hold the new AddPowerSnap1..4 values, so they need no change here. Anything else still referring to the old constants needs a look, and so does the sound asset mapping for the renamed values. A test should check that each utility type returns its own start and end effect, and that the snap pick comes from that type's list.